The bonus game tests and the scripted test driver are harder to read than they should be. The helper that reads a credit amount from a text mesh has a name that doesn't say it returns a number. The driver's path-lookup helper is called `Object`, which reads like the `Object` type at every call site. The higher/lower test compares a card against a bare 8 instead of naming the rank it means. I want these names and that threshold to say what they mean, with no change in what the tests check or how the driver behaves.

The bonus tests share a static helper, `Shown(tk2dTextMesh)`. It strips a leading ">" marker and spaces, drops thousands commas, and parses the rest as a double. Every test passes its result to `AssertPaidAndBackOnTheSpin`, and the ball-drop test also uses it to check `user.Credits` after each drop. `Shown(bonus.WinningText)` reads like a boolean, as if it asked whether the text is visible, when it actually returns the credit amount displayed. I'm renaming it to `ShownAmount` so every call site says what it gets. It is private to the test class, so only the calls in this file need updating: the summed item texts, the offer text, the winning texts and the ladder's reward texts.

In the higher/lower test, the guess is `card < 8`, with the card parsed from `bonus.CardText.text` through `Enum.Parse<Rank>`. The 8 is meant as a rank, so I'm writing it as `(int)Rank.Eight`. The test should keep guessing exactly as before, and that only holds if `Rank.Eight` really has the underlying value 8. I still need to check how `Rank` is declared, including whether it starts at Ace = 1 or at some other base. If `Eight` isn't 8, this stops being a pure rename and shifts the point where the test switches between higher and lower. The `over` condition (`next <= card` when guessing higher, `next >= card` otherwise) and the `right` counter used to index `RewardTexts` stay as they are.

In the driver program, the helper that resolves a path, including the "#n" suffix for picking the n-th child of that name, is called `Object`. As a method name it reads like `UnityEngine.Object` or `System.Object` at call sites such as `Object(arg).transform` and `Object(path).GetComponent<tk2dUIItem>()`, and it blocks referring to that type by its short name inside the class. Renaming it `FindObject` fixes both. It is static and probably has no callers outside `Program`, but I'll search the project before renaming. The "touch" command and the `Item` helper are the callers I know of. Any other command that resolves a path also has to switch, or the build breaks.

I considered going further, for example having the amount helper return a decimal or an integer, or moving it to a shared test utility. That would change how amounts are compared in `Assert.Equal` against `user.Credits` and `game.UI.Win`, and it is outside what I want here. Renames and one named constant keep the risk near zero.

There is no new behavior to test. What matters is that the existing bonus tests keep passing unchanged, especially the higher/lower one, since that is where a wrong enum value would show up as a different guess sequence and a different reward index. The driver commands that go through `FindObject`, such as "touch" and the item clicks, should keep resolving the same objects, including "#n" paths like the reel clones.